On the bird over e01, the landing button lights and the landing question opens. Tapping yes does nothing: the bird keeps flying and the party never lands at the landing point, so flight cannot end there. Answering yes should land the party at the point, give control back to the pad, and let the hero walk on with the villagers' scripts running again.

Right now GetInputResult reads the window's input style from FieldGUIManager.GUIMsgWin.GetInputStyle() and maps ButtonLeft to Yes and ButtonRight to No. Anything else, including no answer yet, reads as None. The message window's control takes the tap before the bird's main loop asks for the answer, so by the time the loop reads the style it probably no longer shows the button and comes back None. That makes yes never land. I'll read MessageWindowControl.LastSelectButton instead, the same latched value the event script's yes/no reads. Left is 0, right is 1, and opening the window sets it to -1, so no answer yet still maps to None. That latch outlives window.Close(), so the No check after the close still works, and I'll reword that comment to say so. The old comment said the close had to keep the last input style, which is no longer the point.

Once landing goes through, the path that leaves the sky runs NPCVillager_RecoverStatus(). It also has to unpause the villagers' scripts with npcload.SetVillScriptPause(false), or the field stays partly frozen. The ride test should tap Buttons2/Left and then step until the mode is CM_PAD. It should check that the hero is at (100,0,-120), that the villager scripts are not paused, and that holding the pad moves the hero more than 20 units. It should also expect the loop mode "MAIN (LM_WALK, CM_PAD)".